The test harness for the platformer can start the game and advance frames, but it cannot drive a real play session. Nothing covers the path from the title menu into a story stage and out through its exit, and nothing checks that every level the game might request actually loads. Tests need a short way to reach the title screen, choose menu entries, enter a stage, walk to the exit, wait on a condition with a clear failure, and call the game's level-loading methods directly. That way a broken level or menu flow shows up as a test failure.

The runner helpers today are Start, which connects player one and returns the game, and Frames, which runs a fixed number of frames. Any test that wants to reach gameplay has to press buttons and count frames by hand. That breaks easily because splash fades and state changes take varying time. I want helpers built on what the game exposes: gameState, fadeTimer, levelIndex, and the "level" field read through Get. StartAtTitle presses A four times to get past the splashes and credits. Select presses a sequence of buttons with releases in between. EnterStage goes from Play_Before to Play, waiting on fadeTimer and then on the state, and dismisses the title card. WalkToExit holds DPadRight until Level().ReachedExit.

WaitFor is the core. It runs up to maxFrames, 900 by default, and then asserts the condition. The message includes the current gameState, so a stuck menu shows where it stopped instead of hanging. I prefer this to fixed frame counts because the tests then survive timing changes. The level loaders are non-public, so Call finds the method by reflection. It uses Instance, NonPublic and Public binding flags and matches parameter types from the arguments' runtime types. A boxed false resolves to a bool overload. A null argument would break GetType, which is fine for the uses I have in mind.

Tests should pin down two things. First, choosing story-new from the menu lands on level 0 in _1p mode, and reaching the exit advances to level 1 in Play. Second, LoadNext1pLevel and LoadNext2pLevel, called with false, keep levelIndex unchanged and leave a non-null level for every index each mode uses.